A panel presenter that declares no constructor of its own and chains to the protected parameterless BasePanelPresenter constructor gets a native object of the base presenter class, not of its own type. Its native fields and methods then resolve against the wrong class. Each presenter should be backed by a native object of its own type.

Today the protected parameterless BasePanelPresenter constructor hands `this(...)` a fresh native object allocated from `Il2CppClassPointerStore<BasePanelPresenter>.NativeClassPtr`. It then runs the native protected `.ctor` on it. That class pointer is fixed to the base, so a derived presenter such as MenuBuffPanelPresenter wraps an object of the wrong class. Field offsets like `_view` or `_scrollerModel` and the virtual methods then don't match the managed type.

Presenter() picks the nearest native class of the runtime type. I want the same behaviour here. I'll chain to `this(IntPtr.Zero)` and then call `ClassInjector.DerivedConstructorBody(this)` to allocate by `GetType()`. That beats adding a type parameter or an IntPtr overload to every subclass. The native `.ctor` invoke and exception check stay as they are, and they probably need the pointer to be set before them.

A test should build a MenuBuffPanelPresenter through this path and check that its native class is the presenter's own class, not BasePanelPresenter. It should also check that a list change drives the empty panel and the list through the real fields.